The heading on the external flat file field-mapping page shows the file name taken from the query string as raw HTML. A name containing characters such as <, > or & is interpreted as markup and the heading renders wrong. The name should appear literally, exactly as the user typed it.

Today the page reads sys_name from the query string, URL-decodes it, and keeps it in ViewState. It then concatenates it straight into lbTTL.Text. A Label's Text is written into the page without encoding, so any markup characters in the name become part of the HTML. I'll HTML-encode the value only where it is built into the heading, casting the ViewState entry to string for Server.HtmlEncode. If the parameter is missing, HtmlEncode of null gives null and the heading still ends up with empty quotes.

I'm not encoding the value when it goes into ViewState. sys_name is probably used elsewhere on the page as plain data, and storing it encoded would risk double-encoding or passing entity text onward. Other places that output sys_name or similar query values into labels still need a look.

A test should check three cases. A name like "a<b>&c" should show literally in the heading. An ordinary name should render unchanged. A missing parameter should not throw.